On the debit/credit note entry page, picking a party on a detail line does not work. The party code and title are meant to go into the fifth analysis field of that line, but they are not stored, and the selection is lost on the next postback. The detail grid's header also never shows the configured captions for cost centre and analysis columns. Changing the document type fills the voucher list directly, which skips the list's normal paging. Party selection should persist on the right line, headers should show the captions, and the list should reload properly when the type changes.

SubLegr_TextChanged is meant to take the party a user picks on a detail line and store its code and title in the fifth analysis column of that line's data row. At present it filters and writes to a table called GL_VCHRDETAIL, using VD_ANALYSIS5 and analysis5_desc. Everything else on this page, including glVchDetail_RowDataBound, works on AR_DRCRNOTE_DTL with DND_ prefixed columns, so this handler looks copied from a GL voucher screen. If the DataSet has no GL_VCHRDETAIL table, the first access throws, the catch reports it, and nothing is stored. The handler should target AR_DRCRNOTE_DTL and write DND_ANALYSIS5 and ANA5_DESC. I still need to confirm that ANA5_DESC is the real column name in the detail table's schema. The existing row lookup on DND_TRANSNO from the lblno label stays as it is.

Writing the row is not enough on its own. The working DataSet lives in ViewState under "datacollection", and this handler changes _dsData without storing it back. So on the next postback, RowDataBound reads the old copy. I will put the DataSet back into ViewState after the write. I am also calling AcceptChanges there, so the row is committed before it is serialized. I need to check whether the save path depends on RowState being Modified or Added for these rows. If it does, AcceptChanges could hide the edit from the save, and I should drop that call.

In glVchDetail_RowDataBound, the header captions (PAR_COSTCNTNAME and the PAR_ANALYSIS1 to 5 and PAR_PARTYNAME parameters) are set inside the glVchDetail.Rows.Count > 0 block. The comment there admits that Rows.Count is zero while the header row binds, so that branch never runs for the header and the captions never appear. The fix is to check RowType == Header first, outside the count check, and leave the data-row logic (the ViewState read, the DND_SED_TYPE selection, the running counter) where it is. The cell indexes stay the same, so the header still relies on the current column layout.

doc_type_SelectedIndexChanged sets grd_Vchrs.DataSource to the full listing and calls DataBind. Its own summary says that, like the paged load, it passes "2" to the business layer, and grd_Vchrs has CurrentPageIndex and Rebind, so the grid probably has a NeedDataSource style loader that does the paging. Binding directly skips that, and it can leave the grid on a page index that does not exist for the new type. I will reset CurrentPageIndex to 0 and call Rebind, so the normal loader does the work. I need to confirm that the loader reads doc_type.SelectedValue, or the new type will not be picked up. The SelectAll_Listing call in this handler probably becomes redundant, but removing it is a separate step.

The same direct DataSource/DataBind pattern appears in two places in the companion file. Those should switch to Rebind too, so that every refresh of the voucher list goes through one loader. The _dsList fetch right before them then probably only serves whatever still reads _dsList, which is worth checking later.

For testing, I would pick a party on a second detail line and check three things: DND_ANALYSIS5 and ANA5_DESC are set on that row only, the title survives another postback, and a save still writes the value to the database. A bad serial number should go through the catch path. With parameters set, the header should show the captions even when the grid has one row. Changing the document type while on a later page should land on page one with that type's vouchers.